Deleting a server from its card logs the user out of whatever server is currently selected. This happens before the confirmation dialog even appears, so cancelling still logs them out. Only confirming a delete should log out, and only when the server being deleted is the active one.

In RunDeleteTask, the first thing I do is check whether StateHelper.SelectedServer is non-null and call LogoutAndDispose. That runs before the delete dialog is shown. So it fires when the user cancels, and it also fires when the card belongs to a server other than the selected one. The logout is unconditional with respect to both the dialog result and which server this is, and that is the bug.

I'm moving the logout inside the branch where dialogResponse?.Canceled == false, next to the ServerList.Remove(Server) call. I'm also narrowing it to StateHelper.SelectedServer?.ServerId == Server.ServerId. I compare by ServerId rather than object reference because the selected server may well be a different instance of the same record. The null-conditional keeps the case with no selected server safe. A test should check three things: cancelling leaves the session intact, deleting some other server leaves it intact, and deleting the selected server logs out before the server is removed.